After disconnecting the reader, connecting again does not work. The second Open finds no command socket and just returns, so a reconnect is silently a no-op. Disconnect followed by Connect should open a fresh connection and let reads succeed again.

Today Open in T_TransportChannelSocket checks CommandSocket for null. If it is null, Open traces a Warning and returns. Close drops the closed command socket, which is correct, because a closed socket cannot be reused. The result is that any Open after a Close bails out. The fix is to create a new TCP stream socket when CommandSocket is null, built from CommandEndpoint.AddressFamily. The null case then becomes an expected path, so I lower its trace to Information. The rest of Open continues as before. I prefer this over keeping the old socket in Close, because a disposed socket cannot reconnect.

Other pieces also block reconnects. The controller's Close clears IsTCPIP_connection and IsSepDataChannel, so a later Open would not reattach the data handler. The flags have to stay set. Close also unsubscribes OnRespReceived_Command, and that unsubscribe has to go so replies still arrive after a reopen. A test should cover writing a code, calling Disconnect, calling Connect, and then ReadCode returning the code with no exceptions handled. A second test should check that a second Connect while already connected does not open another connection.